The month-end check in the employee changes form fails to build or binds to the wrong thing, because the bare call to get the day of the first company month's pay date does not reliably resolve to the VB day-of-month function. The form needs to compile and mark month-end pay dates correctly.

In both branches that set blnIsMonthEnd, the code works out intLastDayOfMonth from the month and year of objCoMonths(1).PayDate. It then compares that with an unqualified Day(objCoMonths(1).PayDate). Something else named Day is probably in scope for this form, such as a member, enum or type from an imported namespace, so the compiler either rejects the call or picks the wrong symbol. The same kind of clash shows up elsewhere in the project: Timer needs DateAndTime.Timer, and class names need the VELRERIX qualifier. So qualifying the call as DateAndTime.Day is the consistent, minimal fix. I could use the PayDate.Day property instead, but keeping the runtime function matches the surrounding Month, Year and DateAdd calls and leaves the logic unchanged.

The unqualified Month and Year calls nearby may hit the same ambiguity, and I still need to check them. A test should cover both branches. A pay date on the last day of its month, including 29 February in a leap year, should set blnIsMonthEnd to True. A mid-month date should leave it False.